The ads and purchasing setup code is cluttered with throwaway locals that only copy a field before it is used once. The AdMob app, banner, interstitial and rewarded video IDs, the Unity Ads game id and the OpenIAB store key each get a pointless alias, and one even starts as null before being assigned. A few other places build strings by adding an empty string. This makes the setup harder to read and review. I want these spots simplified so the configured values are used directly, with the same behaviour and the explanatory comments kept.

In the ads manager, InitializeAdmob copies admobAppId into a local appId and passes that to MobileAds.Initialize. RequestBanner copies admobBannerId into bannerAdsID for the BannerView constructor. RequestInterstitial copies admobInterstitialId into interstitialAdsID for the InterstitialAd constructor. RequestRewardedVideo copies admobRewardBasedVideoAdId into rewardbasedVideoID, which is only read by LoadAd several lines later. The Unity Ads initialization declares gameId as null and then assigns UnityAdsIDs on the next line. InitializeOpenIab creates appKey1, appKey2 and appKey4 from the same base64Key and puts them into the storeKeys dictionary for the Google, Yandex and SlideMe entries. Each local is read exactly once and never changed, so it adds nothing.

There is no bug here, only noise. The numbered key names are the most misleading part. They suggest three different keys, and the gap at appKey3 suggests one is missing. In fact every entry gets the same value, and the comment saying so sits far from the dictionary it explains. The null-then-assign form of gameId looks as if something might assign it conditionally, but nothing does.

My plan is to pass the fields directly at each call site. For gameId I keep one local, because it is probably read more than once in the checks that follow, but I declare and initialize it in one statement from UnityAdsIDs. In InitializeOpenIab I put base64Key straight into all three dictionary entries and move the comment about the shared key to just above options.storeKeys. I considered keeping a single local key for the dictionary, but the field is already a single named value, so a local would only restate it. I am not changing the store lists, verify mode or timeouts, and I am not touching how the key is used beyond where its value is read.

The edge cases are about preserving behaviour. Apart from RequestRewardedVideo and InitializeOpenIab, each field is read at the same point in the method as before, so if a field is empty or changes at runtime, the same value reaches the SDK call. In RequestRewardedVideo the read now happens at the LoadAd call instead of earlier in the method. Nothing between those two points assigns the field, so the value is identical. The comments about banner placement, close handlers and initialization conditions stay where they are. The same cleanup applies in two other files: the weapon detail header drops an appended string.Empty, and the weapon store analytics dictionary drops a leading "" in front of type.ToString(). Both produce the same strings as before.

No new test is really needed for a refactor like this. If something is checked, it should confirm that MobileAds.Initialize, the BannerView and InterstitialAd constructors and LoadAd receive the configured field values. It should also confirm that storeKeys still has the same three store entries, each mapped to base64Key, and that the weapon header and the analytics event key still match type.ToString() exactly.